When a tournament match finishes, the game goes back to the main menu and lands there. The player has to dig back through the menus to reach the tournament again. After a tournament match, the main menu should open straight onto the tournament's match centre, so the player can see their next fixture and the table.

MainMenu already handles deferred navigation requests set on GameManager. When the screen activates it schedules CheckForStore and CheckForContestScreen with Invoke after 0.2 seconds. Each of these reads a flag that is consumed on first use and then routes to a screen. The session-over flow for tournament matches will set GameManager.isRequiredToShowTournamentScreen before loading the MainMenu scene. Nothing in the menu reads that flag yet, so the request is lost. I'll follow the same pattern: schedule one more check at the same delay. If the flag is set, it clears it and calls GoToScreen with Tournaments_MatchCenter, passing true as the second argument, as the Tournament screen's Play button currently does.

Clearing the flag before navigating means that re-entering the menu won't reopen the match centre. The match centre probably handles the finished-tournament and semi-final cases on its own. A test should check three things: the flag routes the menu to the match centre once, the flag ends up false afterwards, and the menu stays put when the flag is unset.